The wrapper for the native write-VCP call over the standard (public) protocol is exposed under a name that matches nothing else in the SDK class. Every other native function keeps its export name, with the Hkc prefix. This one is renamed through an explicit entry point to a "Gartetro" name. That makes the binding hard to match against the native library and inconsistent with its neighbours. We want this binding named like the rest, matching the native export, with every caller updated. Behaviour must stay exactly the same: it still writes the same codes and values.

Right now the SDK class declares its P/Invoke bindings mostly under their native export names: HkcMonitorSetVcpValue, HkcMonitorSetWmiBrightness, HkcMonitorGetWinAblitiy and so on. The public-protocol write is the odd one out. Its DllImport carries EntryPoint = "HkcMonitorSetWinVcpValue" and maps it to a managed method called GartetroMonitorSetWinVcpValue. The signature is string monitorId, int code, int val, returning bool, with Cdecl and Unicode marshalling. Nothing is wrong at runtime. But anyone searching for the export name in managed code won't find the call sites, and the prefix clash with the surrounding Hkc* methods is confusing.

The simplest fix is to drop the EntryPoint override and name the managed method HkcMonitorSetWinVcpValue. The default entry point then resolves to the same native symbol. Calling convention, charset and signature stay as they are, so marshalling is unchanged. I could keep the old name as a thin forwarding wrapper for compatibility. But every caller is inside this solution, so a straight rename is cleaner than leaving two names for one function.

The callers all have to follow. In this file they are the forced public-protocol retry loop and the fallback path, which write 0x51 with value 1 around HkcMonitorGetWinAblitiy. There are also the two "公用接口" branches that forward the caller's code and value, and the lock-state setter that writes 0x51 with mode. Outside this file, three other places across two files call through GartetroSdk when AppState.IsPublic is set and write 0x51 with 2 before reading. One of them does this inside Task.Run. Those become GartetroSdk.HkcMonitorSetWinVcpValue too. After the rename I should search the whole solution for any remaining GartetroMonitorSetWinVcpValue, including reflection or string-based lookups, which the compiler would not catch.

For testing, a compile tells me that every direct reference moved. The behavioural check is that the renamed binding resolves against the native DLL. An EntryPointNotFoundException would show the export name is wrong. A small test could call Marshal.Prelink on the method, or invoke it once on a machine with the DLL present. It should also confirm that the public-protocol path still returns the capability string after the 0x51 write.